The cloud save and cloud load flows from the options window exist only as inline callbacks, so the tests rebuild that wiring by hand and can drift from what the real buttons do. Their local load copy even reports a failure when the popup is declined. The game UI should expose both flows as single calls that tests and buttons share. The round-trip test should also prove that a cloud load restores more than coins, including the PVP race score.

Right now `GameUI` offers only `onUseCloud(callback, mode)`. The test helpers build the flows themselves. The save helper passes a lambda that, on confirm, runs `SaveAction` around `AccountManager.SaveProgress` and then `SaveSuccess`. The load helper runs `LoadAction` around `loadCloud`, which calls `InitLoadTrainingTrack` on success or `CloudFail` on failure. It also calls `CloudFail` when the popup is declined. The back-out case passes an empty lambda instead. Nothing ties any of these copies to what the options buttons actually run.

I'll add two public methods on `GameUI` that own these flows, using mode 1 for save and mode 0 for load, and point the test helpers at them. One detail changes on purpose: declining the load popup will do nothing rather than call `CloudFail`. Backing out is not a failure. The back-out step in the test will then go through the real load method, with `OnBack` on the popup. It should leave coins at 2000, so it checks that declining really is a no-op. I'm not wiring the option buttons to the new methods in this step; that still needs a look.

The round-trip test should cover more than coins. I'll call `OnCheat6` before the save and `OnCheat5` before the load. I expect these set and then change the PVP state, but I need to confirm what they do. After the load, the test should assert that `pvpRaceScore` is 100, alongside the existing checks: loading window hidden, coin value and label back to 1000, and no engine errors.